The tag range bounds for extra data registers and link registers are moving to a numeric type that no longer converts implicitly to decimal. The dialog's range validation compares a decimal value against those bounds. It must still build and still accept values that fall inside any configured range.

The validation loops walk tagRangeList.ExtraDataRegister and tagRangeList.LinkRegister. They return true as soon as the decimal value lies between an entry's StartRange and EndRange, inclusive at both ends. Those comparisons only compiled while the bounds converted implicitly to decimal. With the bound type changing elsewhere, probably to a floating-point type, C# refuses the mixed comparison. I cast each bound to decimal rather than casting value down. That way the user's input keeps its exact decimal precision and only the stored limits are converted.

A floating-point bound outside decimal's range, or a NaN, would throw on conversion. That is unlikely for register ranges, but worth keeping in mind. Other places that compare these bounds against decimals probably need the same treatment, so I still need to search the project for them. A test should confirm that values exactly equal to StartRange and EndRange are accepted and that values just outside them are rejected, for both register lists.